The Modern Standby support check reads the ACPI FADT from system firmware. It only rejects a table whose size changes between the two firmware calls. A consistent but truncated table is still accepted and read as a full FADT. Such a table should count as unsupported instead.

Right now the helper asks GetSystemFirmwareTable for the FADT size and allocates that many bytes with AllocHGlobal. It then calls again and only compares returnedTableSize against tableSize. If both calls agree, the buffer is treated as a complete FADT, probably by marshalling it into AcpiTableFADT further down. Firmware can report a FADT shorter than that structure, for example an older revision. In that case the marshal reads past the allocated buffer and produces garbage flags.

The fix adds a second condition to the existing guard: tableSize must be at least Marshal.SizeOf(typeof(AcpiTableFADT)). Placing it in the same branch keeps one log line and one "return false" path. I considered checking the FADT's own length or revision field instead, but that would mean reading the header first, which is extra work for little gain. One wrinkle: the log message prints expected and actual sizes, which will match when the short-table condition is what fails. That is acceptable. A test should cover a table one byte shorter than the struct and confirm the result is false.